The gameplay script has several names that hide what the code does. The coroutine that starts the first run after launch is called `fun`. The coroutine that shows the high-score badge has a typo in its name. The swipe helper for the horizontal axis is named differently from its vertical twin. In the spacecraft purchase code, the parsed price is stored under names like `firstText`. Please rename these so the script reads clearly and is easier to maintain and search. Gameplay, purchases, swipes and high-score display must behave exactly as they do today.

Today the purchase path reads the player's balance from `pointsText`. It splits the lock icon's label on spaces and parses the first word as the price, storing the pieces in `firstTextSplit` and `firstText`. If the balance is at least that amount, it plays the buy sound and particles, subtracts the price, saves the result to `myCurrentPoints` and hides the lock icon. The logic is fine. The names just describe where the value came from rather than what it means. I'll call them `priceTextSplit` and `price`. That lines up with the comment above, which already says the first word is the price, so "500 points" costs 500.

The high-score coroutine `showHighesrScoreImage` waits half a second and then scales `highestScoreImage` with iTween. It is started from three places: the game-over branches that save a new `highScoreText` and enable the animator on `distanceCalculated`. I'll fix the typo to `showHighestScoreImage` in the declaration and at all three call sites. All three use `StartCoroutine` with a method call rather than a string name, so the compiler will catch any site I miss.

The coroutine `fun` runs only when `restartFlag` is false, which means the first run after launch. Otherwise `againStartTheGame` runs. The name `startTheGame` pairs naturally with `againStartTheGame` and says what the first branch does. Before settling on it I need to confirm that nothing else in the class is already called `startTheGame`. I also need to check that no Animator event, `Invoke`, `SendMessage` or string-based `StartCoroutine` refers to `fun` by name. Elsewhere this file does start `increasePlaneSpeed` by string, so string references are a real pattern here, and a renamed target would fail silently at runtime. The same check applies to `showHighesrScoreImage` and `horizontalValMove`, including inspector-wired events in scenes or prefabs.

For swipes, `verticalMove` returns the absolute vertical delta between `fingerDown` and `fingerUp`, and `horizontalValMove` returns the absolute horizontal delta. Renaming the second to `horizontalMove` makes the pair symmetric. The detection logic stays as it is. A vertical swipe needs `verticalMove()` to exceed `SWIPE_THRESHOLD` and also exceed `horizontalMove()`. Otherwise a horizontal swipe needs the mirror condition. Because both comparisons are strict, a gesture with equal axes still fires nothing, as the comment says. I'll update the two condition lines that call the horizontal helper.

I considered going further, for example caching the two deltas in locals instead of calling the helpers repeatedly, or guarding the `int.Parse` of the price label against non-numeric text. Either would change behaviour or structure beyond a rename. The comment already documents the `FormatException` case. I'll keep this change to identifiers only, so it is trivially reviewable and carries no gameplay risk. The class name `gameplayScript` stays unchanged, since renaming a MonoBehaviour class affects the script asset binding.

There is no logic to test beyond what existed, so the checks confirm nothing changed. After compiling, the first launch should still play the start sequence, and a restart should still go through `againStartTheGame`. Buying a craft should still deduct exactly the parsed price and hide the lock, and it should refuse when the balance is short. A diagonal swipe of (30, 10) should still register as right. Beating the high score should still scale in the badge after the half-second delay. A project-wide search for the old names should come back empty.